Calling Verify more than once on the same TElMessageTimestampVerifier gives wrong results. Timestamps from earlier runs stay in the list, so TimestampCount and the indexer report entries from several messages mixed together. Separately, hashing the timestamped data can hang forever. This happens when the data source or stream stops returning bytes before the expected size or count is reached. Each Verify call should report only the timestamps of the message it just processed. A short or truncated input must end the read loop instead of spinning without end, because callers reuse verifier instances and cannot recover from a hung thread.

The verifier parses every encoded timestamp in Message.TimestampedData up front and adds each successfully parsed TElClientTSPInfo to FTimestamps. Nothing empties that list at the start, so a second Verify on the same instance appends to what the first run left behind. The existing comment already admits this. Because TimestampCount and the indexer read straight from FTimestamps, callers see counts and entries that span runs. The fix is to free every TElClientTSPInfo still held in FTimestamps and then clear the list before the parse loop. Clearing alone would leave those objects unreleased, and everywhere else the code pairs creation with an explicit Free. The early-return path on a parse failure keeps earlier entries from the current run only. That path is unchanged, and a later Verify will now clean it up.

The second problem is in the hashing stage. Both read loops, the one over DataSource and the one over DataStream, run while ein is below the target: DataSource.Size in one case, DataCount in the other. They advance only when Read returns more than zero. If the source ends early, Read returns 0 on every pass and ein never moves, so the loop never exits. I will stop the loop on a zero read. I considered raising an error on a short read instead. I prefer a plain break, because it keeps the current behavior for complete inputs and leaves the decision about a short input to whatever happens next. A truncated input then produces a digest over fewer bytes, and that should lead to a failed comparison later rather than a hang. I still need to check that the later comparison really treats this as a failure.

Some edge cases need care. The DataStream loop reports progress against DataSource.Size, not DataCount. That looks odd, but it is not what I am fixing here. DataCount falls back to Length minus Position only when it is zero. A stream that legitimately delivers zero bytes on one call before delivering more would now stop early. That is acceptable for ordinary streams, where a zero read means end of stream. The stale comments next to both loops and next to FTimestamps.Add need rewriting so they describe the new behavior.

Tests should cover three things. Two Verify calls on one instance with different messages should each report only their own TimestampCount and entries. A DataSource whose Size is larger than the bytes it actually returns should make Verify finish instead of hanging. A DataStream shorter than DataCount should behave the same way.